The configuration load and save code in the reader simulator is harder to read than it needs to be. SaveConfiguration copies HasDirtyState into a temporary that is used only once. The configuration file helpers call their file handle "ccfFile", an abbreviation nobody can explain. ReadAllData uses a one-letter variable for whole queued strings and wraps a condition in a redundant extra pair of parentheses. I'd like these spots tidied into clear, descriptive code so the file is easier to maintain, with no change in behaviour.

SaveConfiguration reads HasDirtyState into oldHasDirtyState and then branches on that local. The local is never read again in the visible code, so testing the property directly should do the same work. One thing still needs a check: whether anything inside the branch changes HasDirtyState and expects the earlier value afterward. From what I can see, the captured value is used only for the branch, so removing the local loses nothing.

The three helpers that load from a path, save to a path and load the default configuration all name the disposable handle ccfFile. The abbreviation is unclear, and the methods that produce the handle are GetConfigurationFile, CreateConfigurationFile and GetDefaultConfiguration. I'll call it configurationFile everywhere, which matches those names. The using blocks and the LoadNonVolatileState/SaveNonVolatileState calls stay the same, as do the Flush/Close calls, the null check on the default configuration and the catch blocks that turn errors into a false result.

In ReadAllData, the variable c suggests a single character, but DequeueItem gives back whole strings, so item is the honest name. The doubled parentheses around builder.Length > 0 add nothing, so I'll drop the outer pair.

This is a pure rename and simplification with no signature changes, so no callers need updating. If tests exist, they should still confirm three things: saving writes only when HasDirtyState is true, a file that won't open or parse makes loading return false without throwing, and ReadAllData returns true with the concatenated strings when non-empty items are queued and false when the queue is empty.